A table's ticket only records how many fields it binds, held as a number that is set by hand. It carries no actual design. To fill in and print a ticket for a record, the ticket needs to describe itself: its kind, its grid of columns, row heights, cells and merged ranges, and which row repeats for the record's rows. The field count should also match what the cells really bind.

Right now the ticket model holds the owning Table and a settable FieldsCount, plus a flag for when its cached records go stale. None of that lets a view build the filled-in grid for a record. The new input view has to know whether the ticket is an Input ticket or one grouped by key fields. It has to read each design cell by row and column and expand the data row once per matching table row. So the model needs a Kind, lists for Columns, RowHeights, Cells and Merges, and a DataRowStart. A GetCell lookup should return null where the design has no cell, and callers then fall back to an empty cell.

Once the cells exist, a hand-set FieldsCount could drift from them, so I make it a read-only count of cells with HasField. I need to look at whoever assigns FieldsCount today, because that code will stop compiling. GetCell can stay a simple linear search, since designs are small. A test should build a design with a key field on the data row. It should check that the rows sharing that key are repeated and that FieldsCount equals the bound cells.